The model and repository code still depends on Iesi.Collections for its entity sets (HashedSet, the Iesi ISet). We want it to rely only on the framework's own set types. That removes a third-party dependency and lines the entities up with what NHibernate expects today.

In the repository, the methods that clear a heat pump's children delete every Einsatzgrenze or Pruefpunkt through the session. They then reset wp.Einsatzgrenzen or wp.Pruefpunkte to a fresh Iesi HashedSet before flushing. In the Pruefpunkte case they also call SaveOrUpdate after the reset. Waermepumpe and the common product class now declare their collections as System.Collections.Generic.ISet and build them with HashSet. Assigning a HashedSet to those properties no longer compiles, so the repository must switch to HashSet with the System.Collections.Generic using. The simplest fix is to swap the type and leave the delete-then-reset behaviour as it is. Changing the type keeps the set semantics.

Other repositories and mappings that touch Iesi types probably need the same look. After a clear, a test should check that the heat pump's collection is empty but not null and that the deleted rows are gone once the session flushes.